When the stream start command to a Centaurus spectrometer fails, StartMeasurement throws as expected. The module, however, stays marked as streaming. The next StartMeasurement then goes down the stream path and never sends the start command to the device again, so recovery needs more than a plain retry. After a failed start, the next start should try the device again.

In StartMeasurement, _isStreamMode is set to !IsSingleMeasurement before the start command is sent. The existing comment says it outright: if the command fails, the flag stays set and the next call takes the stream branch. When _startMeasCmd fails, with a timeout or other error message, a DataServiceException is thrown. Nothing resets the flag, so the module believes a stream is running that never started. I could move the assignment to after a successful command, but the flag may be read while the command runs or just after it, which still needs a look. Clearing it on the failure path just before the throw is the smallest change that keeps the ordering as it is. I'll also rewrite the comment so it describes the new behaviour.

For the test, I want a frame whose Ethernet interface has no connection, so every command fails. It sits in a module that reports IsInitialized as true, so the call reaches the frame without a device init. The first StartMeasurement must throw DataServiceException, and so must the second. If the second call returned quietly through the stream branch, that would be the old fault.